Under Mono, the service listens on every network address, not just the local machine, because its base address uses a host name. Its endpoint is unsecured, so it should accept connections only on loopback. A test should confirm the socket is bound to loopback only.

The service host builds its base address as net.tcp://localhost plus the port. Mono binds every address when given a host name, so the listening socket is not limited to the local machine. Using the literal 127.0.0.1 in the URI fixes that. The fixture's Listening reads /proc/net/tcp and /proc/net/tcp6 and looks for a row whose local-address field ends in ":" plus the port as four hex digits, with state "0A". It only answers yes or no, so it cannot tell a loopback bind from a wildcard bind.

I want to keep the same parsing and return the hex address part that comes before the port suffix. Listening then becomes Any() over that list. Returning the whole array, rather than checking for one given address, gives a clear failure message that shows every bind. The kernel writes 127.0.0.1 in little-endian hex as 0100007F. The test should assert that this is the only entry, so a wildcard IPv4 bind or any tcp6 row on the port fails it.